When the app runs against a non-default environment, the environment warning banner should show as an application-wide banner rather than a regular one, so the user always sees which environment they are on. New-device handling must also keep working when a device-connected message arrives without a unit id.

Today, when `m_environment` is not `DorlerenEnvironment.None`, I add a banner built with `NotificationBanner.CreateNotification`. It has `NotificationType.ApplicationState`, `NotificationDisplayType.Info` and the formatted `Resources.EnvironmentWarning` text. That banner is probably not grouped with the other whole-application banners, which the factories appear to mark with `GlobalTag`. I switch it to a global factory so it is tagged that way. I don't use the new linkless `CreatePersistentNotification` overload. It passes `true` for what looks like a persistence flag. The environment notice is informational state, and I'm not sure it should behave as persistent, so I keep the two separate.

The device-connected message's `UnitId` is probably becoming nullable. Passing it straight to `ShowBannerForNewDevicesAsync` would no longer compile. I pass `GetValueOrDefault()`, so a missing id becomes the type's default value. I still need to check that `ShowBannerForNewDevicesAsync` treats that default sensibly and doesn't match a real unit. Tests should cover two things. The environment banner should carry the global tag, and only when the environment isn't `None`. A connected message with no unit id should be handled without throwing.